For a spiral bevel gear set made by generating tilt, machine settings computed with the CALLEMEX method treat the wheel as a formate one. The pinion's drive-flank settings then come out wrong, and at zero offset the cutter distance is 0/0, so the pitch angle and other settings are NaN. A generating-tilt wheel should be handled as generated, and the pinion should get finite, sensible settings.

Two flag properties on the wheel's manufacture method list GeneratingTilt. The first is used by the readers to treat a wheel as formate: formate specified settings SJD, single indexing settings JUD, and the wheel's own cone as the pinion's generating gear. The second picks out wheels that are not generated, and YDD.BWMT only acts "if the wheel is generated". Both should name FormateTilt, since that is the formate case. Because of this, a generating-tilt wheel is read as formate, and the pinion's trial curvatures never hit a zero offset. Once the wheel is generated, the zero-offset case really does occur. In the swivel calculation a term in the correction's denominator is divided by curvatureDelta, and (tanSpiral - tanSwivel)/curvatureDelta is evaluated as well. The latter is 0/0 at that point, so the distance and pitch angle become NaN. The fix is to factor curvatureDelta out and carry a swivelRate: the correction term multiplies curvatureDelta into tanPrincipal in the denominator, and the swivel uses tanSpiral minus the rate times curvatureDelta. With no offset, swivel then equals the spiral angle and the distance takes its finite limit. Guarding the zero case with an epsilon would lose accuracy close to it, so I prefer the rewrite.

The test builds a SpiralBevelGearSetDesign, selects CALLEMEX, and checks that the wheel setting ZWMT is an HQD. It then checks the pinion. PBMT should lie between 0.33 and 0.34. The ratio of roll FNMT should lie between 3.1 and 3.2, near 1/sin δ₁. The machine root XNMT should be within 0.02 below the root angle. HOMT should not be NaN.